The print-agent permission and service-host contracts are declared in the same file as the no-grant permissions class. They should be declared on their own, so the contracts no longer depend on this one implementation file and can grow as the mobile print agent is wired up.

Today this file holds four things: the IPrintAgentPermissions contract with its RequestAsync method, the NoPrintAgentPermissionsRequired class that always returns Granted, the IPrintAgentServiceHost contract (IsSupported, Start, Stop), and whatever follows. Anything else that needs only the contracts has to reach into a file whose main job is a concrete fallback. I'll take both interfaces out and declare them elsewhere. I won't split the file into several, because the no-op class belongs here and stays as it is, still implementing IPrintAgentPermissions.

The main risk is a duplicate or missing declaration. Each interface must be declared exactly once, in the same DraneTro.Mobile.Infrastructure.Services.Printing namespace, so that the no-op class and any platform hosts still compile without new usings. Platform permission implementations and the registrations of these types probably need a look afterwards. A build is the real test here. Existing tests for NoPrintAgentPermissionsRequired should still see it report Granted.